The rectangle type's property for the edge at Y + height is called Bottom2, and the name misleads. In PDF space Y grows upward, so that edge is the higher one on the page, yet the name suggests a bottom. Alignment, distribution, sizing, the comments list sort, form-field detection, the comment summary, XFDF export and the signature widget all read it, and their comments spend words explaining which edge they mean. I want one neutral name that plainly says "the larger Y edge", used everywhere, with no change at all in behaviour.

The align and distribute commands lean on Bottom2 heavily. For a group, the key's height runs from the smallest Y to the largest Bottom2. "top" alignment shifts each rect by key.Bottom2 − r.Bottom2, and "bottom" uses the Y edges. Vertical distribution sorts by descending Bottom2, so the first item has the highest edge. It then spaces the middle items evenly from first.Bottom2. All of that is correct in PDF coordinates. The trouble is that a reader sees "Bottom" inside a "top" branch and has to stop and work it out, and the comments exist mostly to soothe that confusion.

I could add a second, better-named property and mark Bottom2 obsolete, but that leaves two names for one edge until someone finishes the job. I could also call it Top. But "top" depends on which way the axis points, and the on-screen views probably flip it, so Top would just swap one ambiguity for another. MaxY states exactly what the value is in any coordinate system, so I rename the property outright and update every caller in the same pass. Since it is only a rename, the compiler will find every use I miss.

The callers I know of include the resize and match-size helpers that keep that edge fixed, the Retype corners, the CommentsPane default sort, the FormFields blank ordering, the CommentSummary numbering, the Xfdf rect and coords attributes, PadesSigner's /Rect, and the annotation tests. The comments that say "Bottom2" should now say "MaxY", so the prose matches the code. One thing still needs a look. Calling the value a maximum assumes the rect is normalised with a non-negative height. If some constructor allows a negative H, the name would be wrong there, so I want to check how RectD is built.

Nothing numeric should change. The existing highlight test should keep asserting that the annotation's MaxY matches the word's. A useful extra test would pin MaxY to Y + H, plus the documented match-size case: a 100×40 key moves a rect whose MaxY is 500 to Y = 460. Vertical distribution of three rects should also still give the same offsets as before.